On the restore progress dialog, clicking Done straight after Cancel closes the dialog while the restore worker is still running. The completion handling, or a prompt for another medium, can then reach a form that is already disposed. Done clicked during a cancelled-but-still-running restore should keep the dialog open until the worker has actually stopped, then close it by itself. The cancel test should check this behaviour.

The cancel test today queues a click on buttonCancel through BeginInvoke once ItemsProcessed is above zero. It then polls until buttonErrors is enabled and Done(progress) holds, reads the labelProgress details and the processed count, and returns true. That only covers waiting for the end after Cancel. It never clicks Done while the worker is busy. That is exactly the case that needs deferring in the dialog: OnFormClosing cancels the close while bgw.IsBusy and sets a flag, and OnCopyComplete closes the form when the flag is set. Cancel only sets the flag, disables buttonCancel and enables buttonClose at once, so the worker is almost certainly still running when Done is clicked right after it.

I'll click both buttons in the same queued action, so no gap lets the worker finish first. Because the dialog now closes itself, I capture the state in a FormClosed handler, attached once alongside the Activities.Changed handler, and the poll callback just returns false. Probably WithMainWindow finishes once the dialog goes away, but that still needs a look. In the handler I record whether buttonErrors is enabled, since that only happens when the restore has ended, plus the status and ItemsProcessed. Asserting that flag pins that the close waited for the worker. The existing checks still hold: status "Cancelled", processed within 1 to 2999, and the file count on disk equal to processed.